The profile import and export methods on the local storage service pass (profile, password) tuples whose element names are lowercase, which breaks the PascalCase naming used for public members. Callers should read the elements as Profile and Password, consistently across the interface and every store.

In this in-memory store, GetUserProfilesAndPasswordsFromLocalFileStorage returns a list of tuples named profile and password. According to its doc comment, it ignores the file paths, so an import flow built on this store sees no profiles. ImportProfilesAndPasswords takes a list of tuples named profile and password, the password nullable, and does nothing with them. The names appear only in the signatures, so renaming them to Profile and Password leaves the runtime shape and the no-op behaviour the same. I keep string? for the password on import and string on read.

C# requires tuple element names in an implementing member to match those on the interface member. So ILocalStorageService and every other implementation probably need the same rename at the same time, or the build fails. Callers that read .profile or .password need a look. Code that deconstructs the tuples positionally is unaffected. The main check is that everything compiles. A small test should also confirm that this store still returns no profiles and that the import completes without error.